The sale-bill print handlers keep their place across pages with class fields that have one-letter names. The row index is called `m`, and the landscape handler's printed serial is called `o`. These fields are shared by several PrintPage handlers. They also have to survive between calls so that a multi-page bill resumes at the right row. With names like these, it is easy to misread them or reuse them by mistake in the long drawing methods. I want these fields to have descriptive names everywhere. Printing must behave exactly as it does now.

In this handler the item loop runs while `m` is below `SaleBill1_Grid.Rows.Count`, starting at y 255. Once `top` passes 640 it returns early so the next page can continue. Otherwise it reads ProductName, Qty, Price, Amount and Discountperc from row `m`. For the GST figure it takes `Cells[20]` when `IGST_Check` is checked, or doubles `sgstperc` when it is not. It then advances `top` by 25 and increments `m` and `i`. When the loop finishes it resets `pgno` to 1, `m` to 0 and `i` to 1, so the next print starts from the first row.

Nothing is functionally broken. The problem is readability. `m` sits in the same class as `i`, `o`, `p`, `z` and `pgno`, and nothing in the name says it is the grid row cursor that has to persist between PrintPage calls. The A5 non-GST and other handlers even carry comments explaining that `m` is a field and not a local. That is a sign the name is not doing its job.

I'm going with a plain rename: `m` becomes `printRow` and `o` becomes `rowSerial`. I'm not restructuring the handlers around a local index or a small state object. The field-based resume logic works, and a rename changes no behaviour. Because the field is shared, every handler that reads or writes `m` has to change together, along with the comments and XML docs that mention it. I need to check for the same things with `o` in the landscape handler. I should also check that no handler already declares a local or parameter called `printRow` or `rowSerial`, which would shadow the field and quietly break resumption. I'm leaving `i` alone for now. It means different things in different handlers (a serial here, a row index in the landscape one), so renaming it deserves its own look.

Edge cases to watch: every early-return path must still leave `printRow` pointing at the next unprinted row, and the reset after the last row must still set it back to 0. Otherwise a second print would start mid-grid or print nothing. A test should print a bill with enough rows to span at least two pages in each layout. It should confirm that no row is skipped or repeated at the page break and that serial numbers continue across pages. It should then print the same bill again and confirm the output starts from the first row.